Event log dates come out in year 24 instead of 2024. The two-digit year in the event date string (such as "240315") is passed straight through as the year. Events should be dated in the current century, for example 15 March 2024, 09:30:05.

Right now the getter splits m_strEventDate and m_strEventTime into two-digit pieces with Substring and Convert.ToInt32. It then builds a DateTime from those pieces as they are, so "240315" with "093005" gives year 24, AD. Any sorting, display or comparison against real dates is then wrong by two millennia. The fix is to read the year as 2000 plus YY. That matches the comment example and how the device writes the year, which is probably yyMMdd. The other serializer fills a missing date with DateTime.Now.ToString("yyMMdd"), so those values round-trip to the current year as well.

I'm choosing a fixed 2000 base over a sliding century window. A window would guess at a 19xx cutoff, and these logs hold no pre-2000 events. So 00–99 map to 2000–2099. A test should check that "240315"/"093005" gives 2024-03-15 09:30:05 and that "000101" gives 2000-01-01. Parsing of bad or short strings stays as it is.